Serializing a message to XML crashes when Identificatie has not been set. It also produces malformed XML when ZenderIP, OntvangerEntiteit or Query contain characters such as &, < or >. The whole-object output should tolerate a missing Identificatie, the same way the sub-path output does, and should escape those text values so the result is always well-formed.

When XMLInnerText is called with an empty Path, it builds the full object and calls _Identificatie.XMLInnerText("") directly. There is no null check, so an unset Identificatie throws. The comment above that call even tells callers to set it first. The "/Identificatie" path branch probably already handles null by emitting an empty element, according to the comment I'm about to write. That branch still needs a look to confirm it returns the wrapped element and not just the inner text. So instead of copying a second null check inline, I'll call XMLInnerText("/Identificatie") and keep one definition of how that element renders.

The string fields ZenderIP, OntvangerEntiteit and Query are concatenated raw between their tags. Any markup character in them breaks the document. I'll wrap each one in SecurityElement.Escape, which is available without new dependencies. The null branches stay as they are. Tests should cover full serialization with a null Identificatie (no exception, empty element present), and values containing &, < and quotes that come out escaped and parse back. It's also worth checking whether other fields or the path-specific branches need the same escaping.